Handlers attached to the expression evaluator's EvaluateFunction and EvaluateParameter events never run during evaluation, so custom functions and parameters cannot be resolved through them. Evaluators built from a parsed tree also start without a Parameters table. Both events should work from any constructor, and every evaluator should start fully set up.

In the default constructor, _visitor.EvaluateFunction += EvaluateFunction and the matching line for EvaluateParameter add whatever delegate the evaluator's own event fields hold at that moment. Since nothing can subscribe before construction, that is null. Handlers a caller attaches later go only into the evaluator's field, never reach the visitor, and so never fire. Separately, the constructor that takes a CommonTree does not chain to the default one. It creates Parameters nowhere and does not hand it to _visitor, so evaluators built from an AST are missing that state.

Rather than keep a second delegate chain and try to resync it, I'll give both events explicit add and remove accessors that forward straight to _visitor. Subscribe and unsubscribe then act on the visitor's list directly, so the timing problem goes away. I'll also chain the AST constructor with : this(). This depends on _visitor being set as a field initializer, which I should confirm. I also need to check that nothing in the class raises or null-checks these events directly, since that won't compile once they have custom accessors. A test should attach a handler after construction, evaluate an expression that calls a custom function or unknown parameter, and check that the handler runs. Removing the handler should stop it running. An evaluator built from a CommonTree should have a non-null Parameters table.